When a user picks a new location and confirms, the background job that registers it reads the location text box straight from its worker thread. Reading a form control off the UI thread can be unreliable and may not reflect what the user actually confirmed. The location should be taken exactly as entered at the moment of confirmation.

Right now the confirm handler creates a StatusDialog and starts threadWorker on ConfigureLocation. That method compares alertsConfig.LocationName with txtLocation.Text, then passes txtLocation.Text to syncManager.ConfigureLocation and assigns it to LocationName. All three reads happen on the worker thread. WinForms controls belong to the thread that created them, so touching Text from another thread is not supported. The value could also change between the comparison and the assignment if the text box stays editable. Marshalling each read back through Invoke would work but is clumsy. I would rather capture the value once, on the UI thread, just before starting the thread.

So I add a private string field, newLocationName, and set it from txtLocation.Text right before the Thread is built. ConfigureLocation then uses only that field. This means the comparison, the service call and the stored name all use one consistent value. The existing ordering stays as it is: the ID is assigned before the name, and the SyncToken reset follows, so a throwing call still changes neither ID nor name. A test should confirm that editing the text box after confirming does not change what gets registered. It should also confirm that an unchanged name still skips the service call and keeps the existing ID and token.